The test helper that signs a child in on a restarted device assumes the shelf comes right after the picture password. After sign-in the child first sees an onboarding screen. The helper needs to wait for that screen and skip it so the child reaches its shelf.

Right now Child starts the host and waits until the child's name shows up. It taps the name and types the picture password. Then it taps "image ok" and waits, via Until, for any screen that doesn't start with "== GenericActivity UserChooserView ==", and passes that to Skip. That condition only checks that the chooser has gone. The first screen a child gets is the onboarding view, so that is the screen that reaches Skip, and whatever follows may go wrong or depend on timing.

I'm replacing the negative wait with a positive one. I'll call Shows("== OnboardingView ==", "tap image ok") so the helper waits for that exact screen, then hand it to Skip to get past the onboarding. I'm assuming Shows runs the command and waits for a screen starting with that header, and that Skip works on the onboarding screen as well. I'll check both. The doc comment should say the first onboarding is skipped. Tests that use Child should still end on the shelf. If onboarding doesn't appear, the helper should fail instead of moving on.